When UDP port 3333 is already in use, the game's InputManager logs the bind failure but then keeps going without a socket. Its receive thread probably dies on a null client, which would take the game down, and quitting can throw again when the connection is closed. The wanted outcome: the bind error is still logged, keyboard play keeps working, and quitting raises nothing. A test should hold this in place.

In Start, InputManager wraps the creation of receivingUdpClient in a try/catch. The catch only logs the exception with Debug.Log, so execution falls through and starts the background receive thread anyway. That thread probably uses receivingUdpClient, which is still null, and ends on a NullReferenceException. Inside the test host a crashed thread goes unnoticed, but in the game it does not. CloseClient then calls thread.Abort and closes the socket with nothing behind either. My fix is to return from the catch, so no thread starts without a socket, and to make CloseClient return early when receivingUdpClient is null. I prefer that to null checks inside the receive loop: a thread with nothing to read from has no reason to run at all.

The test holds port 3333 with an exclusive socket and sends Console output to a StringWriter. It starts the game, waits a moment, and reads the private thread field by reflection. It asserts that the field is either null or the thread is still alive, then calls PlayerLoop.Quit. The log must contain SocketException and must not contain NullReferenceException. Console.Out is restored in a finally block.